Clicking a row in the amplitude-time measurement list toggles the measure area marker, but the marker currently stores the row's position counted from zero. The remote CONFigure:MEASure:AREa:ITEM command takes item numbers 1 to 32, and the view marks the row whose item number matches. Clicking a row should mark that row's item number, counted from one, so the click, the remote command and the view agree.

Right now UpdateToggleMeasureAreaMarker checks the index against Data.ItemSelector.CurrentItemsCount and writes the raw zero-based index into MeasureAreaDisplayItemNumber. It also compares against that index to decide whether to switch the marker off. The item slots in ItemSelectWork are built as MeasurementItem(i), so they are numbered from zero. As a result the click writes a different number than the remote ITEM command would, and the view marks the wrong row. I'll number the slots from one with MeasurementItem(i + 1). In the toggle, I'll fetch the list the view actually shows, through GetCurrentItemList(Data.DisplayType, Active.Channel), and store items[index].Number. I won't just store index + 1, because the displayed rows need not line up with slot positions. Taking the number from the row itself holds up even when items are filtered by display type or channel. Other users of the item Number probably need a look, to be sure none of them relied on zero-based numbers.

The test adds two items on channel A and clicks row 0, then checks that the stored number is 1 and the marker is on. Clicking row 1 should give 2. Clicking row 1 a second time should switch the marker off. Clicking row 2, past the end of the list, should return ArgumentOutOfRange.